The clothing/hair selector's pager duplicates the morph panel's logic. It rebuilds the "<" and ">" buttons itself, using helpers that the morph code exposes only for that purpose, and it keeps a second placeholder map keyed by item alongside the one keyed by uid. These two copies can drift apart. The clothing/hair panel should page exactly like the morph panel. Its placeholder bookkeeping should have a single source of truth. A click on a not-yet-created tile should still resolve the real item, and unticking such a tile should still do nothing. Visible behaviour must not change.

Today the clothing/hair bind keeps two static maps. PlaceholderByUid maps a uid to its inert tile, and Placeholders maps each tile back to its ItemIndex.Entry. Both are written together when a placeholder is made. The toggle prefix SetDynamicItemTogglePrefix uses the second map only to decide whether the clicked item is a placeholder and to read e.Uid for LazyItems.Resolve. The placeholder already carries p.uid = e.Uid, so the entry lookup adds nothing. I can drop Placeholders and test membership as PlaceholderByUid.TryGetValue(__0.uid, out p) && p == __0. The reference check matters. A real, already-created item shares its uid with the placeholder, and it must not be mistaken for the tile and re-resolved. When the check fails, the prefix returns true and the original runs, which matches the old behaviour for non-placeholders. The rest of the prefix flow stays as is: unticking returns false, and if Resolve returns null the prefix also returns false.

On the pager side, the rebind code rebuilds the sentinels by hand. It calls DestroySentinels, checks TotalPages > WindowPages and that the prefab is non-null, computes hasPrev and hasNext, creates and wires both buttons, and orders them first and last. That is a copy of the morph panel's BuildPagerButtons, and it only works because MakePagerButton, WirePager and DestroySentinels were made internal. I'll factor the morph version into an internal overload that takes the parent, prefab, first page, window size, total and two UnityAction callbacks. The morph panel will call it with OnPrev/OnNext, and this panel will call it with Slide(ui, b, -1/+1). The three helpers then go back to private. Sharing the single function keeps the guard order identical: sentinels are always destroyed first, then the code returns early if everything fits in one window or the prefab is null. The old inline code here also destroyed first and skipped on the same conditions, so nothing changes. RelabelTabs still runs before the pager, and the PendingOpenTab handling after it is untouched.

I prefer this to keeping the helpers internal and tidying the copy. The shared entry point is the thing both panels need, and it removes the surface that invited duplication. The same pass of cleanup touches the scene browser filter count and the FileIndex verify log, but those don't affect this file.

A test should cover three cases. Ticking a placeholder tile resolves and substitutes the real item. Unticking a placeholder is swallowed. Toggling a real item with the same uid passes through untouched. For paging, with total pages at or below the window, no "<" or ">" remains after a rebind. Above the window, the first page has a non-interactable "<", the last window has a non-interactable ">", and clicking each slides by one.